The multimedia page for a property (MediaImovelProspeccaoPage) subscribes to the shared media manager's "media finished" notification every time one is built, and it never unsubscribes. The manager therefore keeps every page that was ever opened alive, and the handlers pile up. A finished video should still hide the video area on the visible page, and old pages should be released once they are gone.

The page's constructor attaches an anonymous lambda to CrossMediaManager.Current.MediaFinished. The lambda sets videoLayout.IsVisible to false. Because it is anonymous, nothing can ever detach it. The media manager is a shared singleton, so each new instance of the page adds another subscriber that captures that page's videoLayout. Every instance stays reachable, and every finished video runs the lambdas of all past pages.

I'll keep the lambda but store it in a field, mediaFinished, assigned in the constructor so that videoLayout is available. I'll subscribe it in OnAppearing and unsubscribe it in the disappearing override, right after PlaybackController.Stop(). I'm not subscribing in the constructor and only unsubscribing later, because OnAppearing runs again after returning from PhotoPage. A constructor-only subscription would be lost after the first disappearance.

Pairing the attach with appear and the detach with disappear keeps the two balanced across repeated navigation. Detaching a handler that isn't attached is harmless.

A test should open and close the page several times and check that the manager's MediaFinished invocation list doesn't grow. It should also check that a finished video still hides videoLayout on the visible page, including after coming back from PhotoPage.